The Job74 test for the teaching battle gives up early. It plays a new role up to the first prompt to fire, then quits through the go-back dialog and checks only that the lobby comes back. The attack, side-attack, item, skill and control-mode lessons never run, so nothing guards them against regressions. The test should play the whole battle the way a new player would, checking the damage and health values and the prompt each lesson shows. It should end in the lobby, where the guide continues with its tip about upgrading tank parts.

Today the test creates a role, takes the teaching offer and walks through the movement steps until the progress bar says "点击开火按钮，攻击敌方坦克". Then it clicks `BtnGoBack` and confirms the "现在退出将结束新手教学" dialog through `BtnYes`. It finishes by checking the lobby tank name "猎豹" and that the battle hub has left the screen. Everything after the fire prompt goes untested, and quitting skips whatever the lobby guide does once the battle is finished properly. I'll drop the quit path and play the lessons through. The test name should then say "through its lessons back to the lobby".

The attack lesson first. The tank is probably still a little turned from the move step, so a short left swipe on `Move` brings the aim back before I tap the common-attack button. I'll add path constants for that button and for the turret's rotate collider. The frontal shot should leave the robot's blood bar (`BloodBar_-223`) at 900/1000 and open the "攻击坦克的侧面，伤害更高" tip. After Next, the drive-to-side step gets a long forward swipe and a small correction. Then I wait for the "瞄准敌方坦克的侧面" prompt and fire again. That should bring the robot to 600/1000 and raise the low-health tip.

The item lesson taps `BtnDaoJv3` and asserts the own blood bar reads "400 / 500". That value is 100 left after the robot's shot plus 300 from the repair item. The skill lesson taps `BtnSkill`, which should destroy the robot. Every step outside the aiming helper, which waits a fixed 2 seconds after each shot, waits on the progress-bar or tips-window label rather than on a fixed delay, because the guide advances on its own timing.

The control-mode lesson is the awkward part. After `BtnControlMode`, the turret turns by dragging, at roughly 180 degrees per screen width. I need the left target, and later the right one, which stands where the robot stood. A single fixed drag is fragile against small differences in where the tank ends up. So I'll write a helper that drags by a base pixel amount and fires. It then retries with offsets of ±50, ±100 and ±150 pixels, about 7 degrees per 50, until a hit shows on screen. The helper tracks the turret's current offset so each swipe is relative. If no attempt hits, it throws rather than looping forever. The hit check is a predicate on the screen. For the left tank it is the prompt changing to "攻击右边的敌方坦克". For the right tank it is `BloodBar_-226` vanishing. Before the first aim I also wait for `BloodBar_-225` at 100/1000, so I know the targets have spawned.

One edge case: a miss that still triggers the next step would count as a hit. That is acceptable, since the predicates only watch for the guide advancing or the target being destroyed. Swiping the fire button with zero distance stands in for a tap; I use it because the buttons may not react to a plain click.

At the end the test should still see the lobby tank name within 60 seconds and confirm the hub is gone. It should also wait for the lobby guide's "坦克可以升级部件，提升战斗力，去看看吧" tip, which shows the battle finished as completed rather than abandoned. The damage numbers, 900, 600, 400 / 500 and 100/1000, pin down the lesson logic and not just the navigation.